When a FieldInfoRegion builder sets a new region (x, y, width or height), the region it builds loses its page. Regions produced through the builder should stay tied to the same page as the field info they belong to, because otherwise positioned fields cannot be placed on the right page.

In build(), when regionAltered is set, the builder combines xPosition, yPosition, regionWidth and regionHeight into a fresh Region through Region.create and stores it with FieldInfoRegion.accessSetRegion. The call takes only the four coordinates and a null AffineTransform, so the page is never passed on. A rebuilt region has no page, even when the FieldInfoRegion being built has one. Region.create probably gains (or already has) an overload that takes a page first, and I will check that in the render package. I read the page from the object returned by this.access(), cast to FieldInfoRegion, the same way the region is set. That keeps the page the field already holds and adds no builder state for it.

The existing comment, that all four coordinates must be set because they are combined only here, still applies. I will note that the page is combined here too. Builders that never call a region setter keep the source region unchanged, so they are not affected. A test should build from a source that has a page, change only x, and check that the resulting region keeps that page, along with the defaulted width and height. It should also cover a source with no page, to pin down how a null page behaves.